When a table configured in the floor/table dialog does not yet exist in the database, it is inserted with an empty device link, so the device the user picked is silently lost. Saving a floor also fails if no row or column count is selected in the combo boxes. New tables should keep their chosen device, and an unset size selection should not throw a null reference.

In the save path, the row and column counts come from calling ToString() directly on comboBoxColumn.SelectedItem and comboBoxRow.SelectedItem. When nothing is selected, SelectedItem is null and that call throws a NullReferenceException before any validation runs. Going through Convert.ToString turns a null item into an empty string instead, so the failure moves into int.Parse, which probably still throws a FormatException on empty input. Whether that exception is caught and shown to the user in this method still needs a look. The comment already explains that the local names look swapped relative to floor_cols and floor_rows, and I am not touching that mapping.

Further down, when TTable_SelectDataById finds no row for tShopTable.table_id, a fresh TTable is built through CreateData. Its last argument, the device id, is hard-coded to "", and the comment there admits that the dialog's device choice is dropped. The fix is to pass tShopTable.device_id in that slot and correct the comment to match. The other empty argument stays as it is. I should check how the update branch handles device_id so that inserts and updates behave the same, and what a null device_id does at insert time. A test should insert a brand-new table with a device selected and confirm the stored row carries that device. A second test should run the save with no combo selection and confirm it does not fail with a null reference.